The retail sale code carries redundant casts on literal fallback values: ((long) 0L) for the order's VoucherId when no voucher applies, and ((decimal) 0M) for the Alipay, BankPay, Cash, Deposit and WeChat totals on the cached ticket. Each literal already has the target type, so the casts only add noise and make these long conditional expressions harder to read and review. The same kind of cleanup is going on elsewhere in the codebase. Drop the needless casts so the code reads plainly. Behaviour must stay exactly the same, including the values written to the order and to the serialized ticket cache.

There are two spots in this file. When the voucher check button changes, the code sets this._Order.Order.VoucherId. It uses the voucher's Id when the button is checked and a voucher is present, and ((long) 0L) otherwise. When the retail ticket cache is built, RetailTicketOrderInfo fills Alipay, BankPay, Cash, Deposit and WeChat from this._Order.SubjectList. Each one uses ((decimal) 0M) as the fallback when no matching subject exists. The cache is then serialized with PellelorSerializeHelper.

None of these casts does anything. 0L is already a long and 0M is already a decimal, so the cast changes neither the type nor the value. The cost is readability: the BankPay and Cash expressions are already long nested LINQ conditionals, and the extra parentheses make them harder to scan. The cleanup in other files follows the same pattern, such as removing .ToString() from Text properties and a (string) cast on cmbYear.Text. This change brings this file in line with that.

I want only the cast gone and the bare literal left in place. I am not reworking the expressions, even though the code itself suggests it. The SubjectList.Find calls run twice each, and the query-is-not-null checks before Sum can never be false, because a LINQ query never returns null. Collapsing those into something like FirstOrDefault with a null-conditional, or a plain Sum, is tempting. But it touches the evaluation logic and deserves its own careful review, so I am leaving the structure alone. For the same reason, the magic subject ids (0x6f, 3, 0x10, 15) stay as they are.

The edge case to think about is whether dropping the cast changes how the conditional's type is inferred. For VoucherId, this._Order.Voucher.Id is probably a long, given that the existing fallback is a long literal, so the ternary stays long with or without the cast. For the decimal fields, Amount and the Sum results are probably decimal, and 0M stays decimal. The Cash arithmetic with TotalPayment and Change therefore keeps the same types. If any of those members turned out to be a different numeric type, the conditional would still resolve as before, because the literal's type has not changed. Nothing else in the file depends on these casts, and the serialized cache format cannot change because the property values stay the same.

Testing should pin down that behaviour is unchanged. With the voucher button checked and a voucher present, VoucherId equals the voucher's Id. Unchecked, or with no voucher, it is 0, and VoucherCount follows its existing rule. For the ticket, a SubjectList with no entries for subjects 15, 0x10 or 0x6f should yield zero for Alipay, WeChat and Deposit. BankPay should be zero when only excluded subjects are present. Cash should equal TotalPayment minus the non-subject-3 amounts plus Change. A build check confirms the compiler accepts the expressions without the casts.